The nuclide chart that the scene builder creates in code has empty isomer squares and no label for cells to copy, so nothing can be written into a nuclide cell. Isomer squares need the frame, name and text labels that their scripts fill in. The name display needs a complete hidden label, in the child order the display and colour scripts expect, so each cell can clone it as it comes into view. The map should also sit at the horizontal offset the rest of the view is built around, so zooming, moving and quick search land in the right place.

Today BuildMap creates the "NuclideMap" object at the origin and attaches Zoom. For each isomer square it adds a SpriteRenderer, a Show_Isomer with only User set, and a Show_IsomerColor. The squares get no children, so Show_Isomer's Mark, Mass and Jpi stay unassigned. showName's Text_Box, Name, Mass, Jpi and the other label fields are never filled either. The scripts probably rely on those references and on child positions, so the cells either fail or show nothing. The new view code, which attaches Move_Zoom, looks up Quickly_Position and hands them the map, probably assumes the chart sits to the left. I move the map to (-200, 0, 0) to match.

I build the children in code rather than writing a prefab, because the rest of the scene is built this way. Order is the real constraint. On an isomer square the scripts look children up by index: child 1 is the name shown on dark squares, and children 2 to 7 are the labels. So Frame comes first with a SpriteRenderer, then Name, then Mark, Mass, Jpi, A_Text, n_Text and UncertainIsomer, each with a TextMesh. Assigning Mark, Mass and Jpi by field and by position from the same objects keeps the two in step. The clone template "NuclideInformation" starts inactive, so it never renders on its own. ShowColor walks children 0 to 10 and 12 for a TextMesh, so every child except 11 needs one. Child 11 is UserRecord, which gets a SpriteRenderer and starts inactive. Show_Name.Update reads Mass at index 4. Text_8 to Text_10 and Text_12 exist only to fill those slots. UncertainIsomer gets "?" as its default text. A clone lands after the isomer squares, at child Isomer_showNumber, so the squares must come before it.

A test should build the scene and check the child names and component types at each index on a square and on the template. It should check that no showName or isomer field is null. It should check that the template is inactive and the map sits at x = -200.